Characteristics whose special category is a child of the theoretical-dimension category are not treated as theoretical dimensions when deciding whether to create them. The parent-category check expects a spelling ("TheoreticDimension") that does not match the "TheoreticalDimension" name used for the category itself, so the theoretical-dimension setting is ignored for those children. The analyzer also has to follow the renaming of the "no min/max" value, so that min/max handling, text placeholders and tolerance-table choice still behave the same for characteristics without min/max.

Two things in the analyzer need fixing. In the creation check, a characteristic counts as a theoretical dimension if its `SpecialCategory.FriendlyName` equals "TheoreticalDimension", or if its `ParentCategory` equals "TheoreticDimension". `ParentCategory` holds the friendly name of the parent category, so a child of the theoretical-dimension category carries "TheoreticalDimension" there and never matches the misspelled string. That child then falls through to whatever the later checks decide, and `CharacteristicTheoreticDimension` does not apply to it. I am correcting the literal to match the friendly-name check rather than accepting both spellings, because both operands come from the same friendly names. The settings property keeps its `CharacteristicTheoreticDimension` name; only the compared text changes.

Second, the "no min/max" member of `MinMaxEnum` is now `None`, which is also what the new regex characteristic class uses as its default. The analyzer compares against this value in three places. `FillMinMaxWithOptions` returns the characteristic early for it. The `{M}` placeholder is replaced with the lower-cased min/max name only when the value is something other than it. Tolerance-table use is taken from `ShouldMinMaxUseToleranceTable` only when the value is something other than it. All three move to `None` with no change in logic. Any other references to the old member elsewhere in the project still need a look, or they will not compile.

Tests should cover four cases. A characteristic with some other friendly name but parent "TheoreticalDimension" follows the theoretical-dimension setting. A `None` characteristic passes through `FillMinMaxWithOptions` unchanged. A `None` characteristic leaves `{M}` unreplaced. A `None` characteristic does not get its tolerance-table flag from the min/max rule.